In the story event picker, the randomly chosen event sits in a local called `_test`, which reads like leftover debug code and hides what the value is. This is part of a naming cleanup across several files. The wanted result is that the variable's name states that it holds the picked event. Behaviour stays exactly the same: the same checks, the same order, the same launch.

The loop picks a random index into `_availableStoryEventsCopy` and stores the `StoryEventData` in `_test`. It then checks, in order: that the world values are between the event's start and stop terraform stages, that the chance roll passes, that the event can repeat or has not been triggered yet, and that the prerequisite events and group requirements are met. Only then does it call `LaunchSpecificStoryEventEvent` and return. The name `_test` says none of this. It looks like scratch code, and it makes the nested conditions harder to scan. I'll rename it to `_pickedEvent`, keeping the underscore prefix that `_eventID` already uses, so it matches the local style rather than starting a new convention.

This is a pure rename. No condition, comparison or call order should change, including the `>=` against `Random.Range(0, 100)` and the early return. The existing comment saying that a passed chance roll can still be rejected stays as it is. The name is only used inside this block, so nothing outside it needs updating. The other renames in this cleanup, such as `unlockableGroup` and `worldUnitsHandler`, follow the same intent. No new test is needed beyond confirming that the project compiles and that event selection behaves as before.